The chunk scanner loses alignment after any chunk with an odd-sized body, because the one pad byte that follows it is read as the start of the next chunk header. That breaks every chunk after it. Separately, finding what is probably the author chunk sets the application flag instead of the author flag.

The loop tracks the reader position in lCurPos by adding the header and then Size. Nothing accounts for the pad byte that the format places after an odd-length body. With an odd Size, the next four bytes read as a chunk name start one byte early, and every later name and size comes out wrong. The fix is to skip exactly one byte in the stream and add one to lCurPos whenever Size is odd. I do this in the shared position update, not in each chunk branch, so every chunk type gets the same handling. This probably relies on each branch having consumed exactly Size bytes by that point, which I should confirm. I only skip when lCurPos + Size < lEndPos, so an odd final chunk written without a pad byte does not seek past the end.

The other problem is a copy slip. The branch I take to be the author chunk sets parms.isAppl, so it should set parms.isAuth.

Tests should cover three cases. An odd-sized chunk followed by another chunk must parse both at the correct offsets. An odd-sized last chunk with no pad must end the scan cleanly. The author chunk must set isAuth and leave isAppl untouched.